In GetMachineCode, the local holding the hard disk identifier is named str2. That name hides its purpose next to the clearly named processorID. Give it a descriptive name so the method reads plainly, with no change to what the method returns.

GetMachineCode creates a MachineCode instance and loops on GetProcessorID until the result is non-empty, sleeping 0x3e8 milliseconds between attempts. It then does the same for GetHarddiskID and returns the two values joined by Environment.NewLine. The first value lives in processorID, but the second lives in str2, which says nothing about its contents. A reader has to trace the loop to learn that it is the disk ID. I'll rename it to harddiskID so it matches the naming of processorID and the getter it comes from.

This is a pure rename inside one method. I change the declaration, the three uses in the for loop, and the return expression. The polling, the sleep interval, the return order and the separator all stay the same. Because the variable is local, nothing outside the method is affected. I only need to check that the new name doesn't clash with another identifier in scope. Any test should confirm that the returned string is still the processor ID, a newline, then the disk ID.